Test seeding currently queues one-off canned reply frames padded with a filler byte, so filler can pass for real data (a TPPL reading came out right only by accident). Stored controller data should answer every later request for its subject, and a Set should be readable by a Get.

Right now Seed builds a 15-byte frame filled with 0x4E. It zeroes byte 0, copies the body in from byte 2, applies AccessoriesVelvonoPoE.setCheckSum and hands the frame to Device.Answer. That gives a canned reply that is tied to its subject only through the body bytes it carries. The filler leaks into whatever the code reads beyond the body. The TPPL case seeded only 0x01 as the high byte and still read 0x014E, because the low byte came from the padding. A canned reply also cannot express "what the controller now holds", so a test cannot Set a port and then Get it back.

I'll have the controller keep each subject's data itself and let requests of that subject read it from reply byte 2 on, so Seed just hands over the body. That drops the checksum dependency and the AccessoriesVelvonoPoE_ns using here. The tests have to follow. The TPPL seed needs its explicit 0x4E low byte. Stored offsets shift to the new layout: the priority moves from index 4 to 5, and other expectations now Skip bytes first. The BT port parameters test should Set port 0x02 and then Get the same values back. It still needs a look what a request reads when the held data is shorter than the reply. Device status now sends zeros instead of filler, so padding can't hide there either.